Each editor view builds its own row of buttons across the top by hand: the same panel setup, and button creation that is either a private helper in one view or written out inline in another. New views will copy it again. I want one shared way to build these button bars so every view's toolbar looks and behaves the same.

Today the log view creates a FlowLayoutPanel docked to the top with a height of 32, fills it through its own private static AddButton, then adds the grid and the panel to its Controls. The club card view repeats the same panel setup but builds "New" and "Edit" buttons inline. Apart from the log view's date pickers, only the labels and click handlers differ between the two, so the shared part belongs in EditorForms, the static helper class the views already use. There I put one helper that creates the docked panel and adds it to the view, and I move AddButton there as an internal method.

The helper adds the bar to the view's Controls itself. Both views currently add the grid first and the bar second, and the docked layout depends on that order, so each caller has to add its grid before asking for the toolbar. The log view also places its from/to date pickers into the bar. That still works because the helper returns the panel. Once the move is done, the log view's private AddButton goes away. Other views with hand-built toolbars probably need the same treatment and still need a look. A test should check three things: the bar sits above the grid, the buttons appear in the order they are added, and each click runs its handler.